The clicked-URL accessors in the STClient code still cast entries from `_listClickedUrls` and `_mapUrlsClicked` to `ClickedUrl` on every read, although the collections already hold that type. These leftover casts add noise and hide the real element types. Make these lookups read directly, with no change in behaviour.

Today `GetNthClickedUrl`, the nth-comment accessor, the comments accessor and the add-comment method each pull an entry out of `_listClickedUrls` or `_mapUrlsClicked` and cast it explicitly to `ClickedUrl`. These casts look like leftovers from non-generic collections. The fact that `_listClickedUrls[nIndex].GetNthComment(...)` is to compile without a cast means the fields must now be typed as a list and a dictionary of `ClickedUrl`. I need to check those declarations before dropping the casts. If either one is still an ArrayList or Hashtable, the build breaks, and I would retype that field rather than keep the casts.

Behaviour stays the same. The bounds checks (`nIndex >= 0 && nIndex < Count`) and the `ContainsKey` guard stay as they are, and out-of-range or unknown ids still return null or do nothing. The only loss is the invalid-cast failure path, which typed collections cannot reach anyway. A test should confirm that valid indices return the stored object and its comments, that invalid indices return null, and that adding a comment for a known urlId shows up on that URL.